Several methods in this utility convert a pen record's date to negative ticks before handing it to the DB4 layer. On success they turn it back into positive ticks for the caller. When the database call returns an error code or throws a DB4Exception, though, the method returns early and the caller's record keeps the negated date. Callers that log, retry or reuse the record then see a nonsensical date. Every failure path, whether the request fails or an exception is thrown, should leave the record's date as the same positive tick value the caller passed in.

In these methods, the penMilkWt and penInfo records have their date field negated before the DB4 call. The comment "Gives the caller back positive ticks" marks where it is flipped back, but that only happens on the success path. The branch where db4Rc is not DB4RC.Success returns EZRC.RequestNotSuccessful straight away, and the DB4Exception catch returns EZRC.Failed. In both cases the caller's record is left holding negative ticks. The same pattern occurs in three places, one for penMilkWt and two for penInfo, so I fix all three the same way.

In the non-success branch the failing call has just run, so the date is known to be negative at that point. Multiplying by -1 there matches how the success path restores it. The catch block is different. The exception could come from anywhere inside the try, possibly before the negation or between it and the restore, so I cannot tell the sign of the field there. Another multiply by -1 could turn a positive value negative. Instead I assign date.Ticks, which is probably the method's original DateTime argument. That gives the correct positive value whatever state the field was left in. I could also use that assignment in the non-success branch, but keeping the sign flip there mirrors the existing restore code.

Tests should force each failure mode for each of the three methods: a DB4 return code other than Success, and a thrown DB4Exception. They should check that the returned EZRC value is unchanged and that the record's date equals the positive ticks of the input date afterwards. It is also worth checking that the success path still returns positive ticks. I should also look for other methods in this class that negate dates the same way, since they probably need the same fix.